When the unified client starts up, it reads the application title from the configuration. That call passes an empty builder callback that does nothing. It should take the configuration without the meaningless callback, so the startup path reads plainly and shows no intent to customise the build.

Right now the startup code takes the last entry of ConfigurationDeclaration.ConfigurationVersions via LastOrDefault. It calls Take<CorLibUcConfiguration> with that version and an empty lambda as the builder. It then reads ApplicationTitle from the result and builds the ApplicationWindowTitleInfo for the feature context. The empty lambda adds nothing. Take already forwards an omitted builder to ConfigurationEngine.Driver.TakeConfiguration, and the new parameterless overload relies on that too. So I can drop the lambda and pass only the version. The one thing to confirm is that the driver treats a null builder exactly like an empty one. I expect it does, since TryTake also defaults its builder to null, but it still needs a look.

The configuration layer is also getting a parameterless Take<T>() that uses LastVersion. I'm not switching to it here. I can't tell that LastVersion matches ConfigurationVersions.LastOrDefault(). The existing comment describes the null-version case when no versions are declared, and I want that behaviour unchanged. A test should check that the window title still comes from the configuration's ApplicationTitle. It should also pin down what happens when the builder is omitted.